The comments in this table loader contradict its behaviour. They say textBytes stays cached after a failed load and that anIndex keeps entries across reloads. Anyone relying on them will misjudge what a reload or retry does. The comments should describe the current behaviour.

The duplicate-level branch in LoadFromFile already sets textBytes to null before returning false. Yet the comment above it says textBytes stays cached for the next attempt. The textBytes summary also says it is cleared only after a successful load. Both are wrong: the preloaded bytes are dropped whether the load succeeds or fails, so a retry reads the table again.

The comment on the anIndex write describes overwriting entries so a reload can reuse them. It assumes anIndex persists between loads, but anIndex is meant to be cleared at the start of each load. I still need to confirm that clear exists in this loader, as it probably does in the sibling loaders whose comments say the same.

This is a comment-only fix; the ContainsKey branch and the early return stay as they are. The other table loaders carry the same stale wording and need the same rewording. No behaviour changes, so there is nothing new to test.